The player test suite covers many player systems, but two are missing. One is being knocked unconscious: the player should wake in his side's field hospital, have it counted as a death and saved, then recover health over time. The other is the observation balloon: boarding it, climbing to its ceiling, descending and jumping off. Both involve fades, messages, parenting and timed steps that can break without anyone noticing. Tests for these flows should be able to place the player in sector 1, with the war manager's sector tallies ready, without spawning a soldier.

Today `Soldier` builds an infantryman and also prepares the war state. It pads each of the `WarManager` sector lists (forces, deaths, and infantry and artillery deaths for both sides) to 12 entries. It sets `ActiveSector` to 1 if it is still 0. That setup is only reachable by spawning a soldier. The unconscious-player test needs the same state so the hospital and death tallies resolve for sector 1, but it has no reason to spawn anyone. I will move the padding and sector assignment into a small static helper, `InSector1`, and have `Soldier` call it. Calling `Soldier` just for its side effect would leave a stray body in the scene. Copying the loop into the test would give two copies that can drift apart. The helper is safe to call repeatedly because it only pads lists shorter than 12 and only sets the sector when it is 0. That matters, since a test may call it and then spawn soldiers as well.

For the unconscious test, I read the target from `HospitalManager.Instance.ConfederateFieldHospitals1[0]` before anything moves. Then I trigger `Hud.RespawnPlayer()`. Right away the player should be flagged dead, the health label should read "Unconscious", and the quick text should say "You are unconscious!". Both the fade-to-black and the red damage splatter should be active. The delay before waking gets pinned from both sides. After 4.9 seconds `Deaths` is still 0, and 0.2 seconds later it is 1. A bracket like that catches a change to the wake delay in either direction, where a single check after it would not.

After waking, I compare only the horizontal position with the hospital. The hospital object's height probably differs from where the body rests. Health should be 60, labelled "Lightly Injured", with `HealthRecovering` set. The game should have saved under `GameSavedCSA`, with `CPlayerPosX` matching the hospital x to three decimals. The headline should be "You survived!", a fresh cavalry horse should exist, and the splatter should be gone. Then I check the timed follow-ups. The discharge headline appears after 3.1 more seconds, and the fade is off a second after that.

Healing goes in steps of 10 up to 100. Each step is bracketed with 0.2-second windows around roughly 30-second intervals. The first interval is shortened by the 4.1 seconds already spent after waking. At the end `HealthRecovering` is cleared and the label reads "Healthy". `AssertNoErrorsIn` should cover the classes involved: PlayerStats, HospitalManager, FadeBlack, GameMainUI and SaveManager.

For the balloon, the player walks backward until the balloon UI shows, and the active balloon should be this one. Flying should swap the near UI for the operate UI. It should also parent the player to the balloon, set `InBalloon` and make the rigidbody kinematic. For 1.9 seconds the balloon should not have moved. Then it climbs, and I wait up to 70 seconds for it to reach at least 32 above its start. One second later it should sit between 32 and 32.02 above. That shows it stops at the ceiling instead of overshooting. The player's position should equal the balloon's, since he rides it.

Going down for 3 seconds should leave it somewhere between 5 and 30 above its start. That is a loose window, because I only need to know it is descending and still airborne when the player jumps. Jumping should unparent the player, clear the in-balloon flags on both motor and balloon, restore a non-kinematic rigidbody and bring back the near UI. After 20 seconds the empty balloon should be back at its exact start, `OnGround` and not flying, and the player should have landed near y = 1.